Several spots in the Management user-data code pass values through pointless temporaries and casts. One routes an attribute string through an Object and casts it back. These make simple reads harder to follow. The code should be tidied with no change in behaviour.

The daily description save builds its XML document, copies doc.InnerXml into a local str, and passes that local to SaveString2File. The read path assigns the result of JhEncrypt.Decrypt back to str only to return it on the next line. When the user record is parsed, the result of userKey.GetAttribute("authority") goes into an Object variable and is then cast back to string. GetAttribute already returns a string, so that round trip adds a cast and nothing else. There is no bug here, just noise. I plan to pass or return each expression directly, which is simpler than renaming or reusing the temporaries.

The same cleanup applies in another file, where eachUsrLines[0].ToString() on an element that is already a string becomes just eachUsrLines[0]. The values are identical in every case, including empty attributes, so no caller should notice. Existing save/load round-trip tests should keep passing unchanged.